The collections namespace lacks a few helpers that other code wants. There is no collection that records how many times each item has been added. There is no simple key/value pair type for loading a string-keyed dictionary in one call. And when a ChainedDictionary is inspected in the debugger, it shows its internals rather than its key/value pairs. All three are wanted so that counting, bulk loading and debugging become straightforward.

ChainedDictionary already does hashing, chaining and entry storage. It exposes GetHashCode, FindEntry, AddEntry and the Entries array to subclasses. A counting set is therefore easiest as a subclass that maps each item to an int. Add hashes the item once and looks it up with FindEntry. If the result is not -1, it increments Entries[index].value in place. Otherwise it calls AddEntry with a count of 1. This avoids a read-then-write through the indexer, which would hash twice. I still need to confirm that Entries is an array of structs reachable from subclasses, because ++ on a returned struct copy would not compile. The new Add(T) takes one argument, so it does not clash with the inherited two-argument Add.

The segment struct is just a string Key and a generic value, with a constructor. I keep the value field lowercase to match the entry fields. Whatever StringKeyDictionary method consumes it probably changes in another file and needs a look. The debug view copies the dictionary's pairs into an array through the ICollection CopyTo, sized by Count, and hides the root. It only takes effect if ChainedDictionary carries a DebuggerTypeProxy attribute pointing at it; I need to check that attribute and the System.Diagnostics import. Tests should check that adding the same item repeatedly gives a count equal to the number of adds, that distinct items each start at 1, and that the debug view returns exactly Count pairs.